The Greeks reported for several pricing functions do not match how their prices actually move with the spot. For European calls and puts, gamma is wrong whenever the cost of carry differs from the risk-free rate. For the numerically valued options, gamma loses its sign on short positions and is zeroed out for larger position sizes. For the log contract, delta and gamma are unrelated to its price formula. Risk figures built from these are therefore misleading. Each delta and gamma should equal the first and second slope of the corresponding price with respect to spot, for both long and short positions.

The European call and put prices both scale the spot term by Math.Exp((b - RiskFreeInterest) * Maturity), and each delta already carries that factor. Gamma, though, is just the normal density at D1 divided by SpotPrice, Risk and the square root of Maturity. Differentiating the delta with respect to spot shows the carry factor should stay in gamma too. The two only agree when b equals RiskFreeInterest, which probably means no dividend yield. So I multiply both gammas by the same exponential. Calls and puts share this gamma, so the change is the same in both places.

The numerically valued functions take gamma as a central second difference of V, VUp and VDown with step _DS. They multiply it by Math.Abs(Number) and then set it to zero if the result exceeds 1. That causes two problems. A short position (negative Number) reports positive gamma, even though its price is Number times V and its curvature must flip sign. The cutoff is also tested after scaling, so a position of 100 contracts can be zeroed even though the per-unit curvature is perfectly ordinary. I keep the cutoff, since it probably exists to suppress noise from the valuation grid. I now apply it to the per-unit second difference and multiply by the signed Number afterwards. Only values above 1 are caught, exactly as before. I am not widening it to negative spikes, because that would change behaviour the task does not ask about. The same pattern appears in two functions, and both get the identical fix.

The log contract prices as Number times e^(-rT) times (ln S + (b - σ²/2)T). Its slopes are therefore Number·e^(-rT)/S for delta and -Number·e^(-rT)/S² for gamma. The current -2/(T·S) and 2/(T·S²) look like terms from a different construction. They have the wrong sign, the wrong scale and the wrong dependence on maturity, so I replace them outright instead of adjusting them. Payoff and Price stay as they are.

I considered computing every Greek by bumping the price function. That would be uniform, but it is slower and less exact for the closed-form cases, where the analytic expressions are cheap. The finite-difference approach is already used for the numeric valuations and stays there.

The test should pin the Greeks against the prices themselves. For each leg and a range of spots, I bump spot by a small h. The central first and second differences of Price should match Delta and Gamma within a tight tolerance. The legs should include a European call, a European put and the log contract, plus an American call held long in a large size and another held short. The large long position guards the cutoff placement and the short one guards the sign. Callers that summed gammas across a book will now see negative values for short numeric legs, which is the intended outcome.